The job scheduler's e-mail address field and the directory-services user mapping each check addresses with their own copy of the same pattern. If one copy is tightened later, the other will quietly drift. An address that passes in one dialog should pass in the other.

Today the job scheduler field's CheckValidity splits Value on semicolons, trims each part and drops the empty ones. It then requires at least one address and tests each with an inline Regex.IsMatch against "^[^@\s]+@[^@\s]+$". PageDirectoryServices uses the identical pattern when a user's mapping is added, except that there an empty address is allowed because it clears the mapping. Two copies of a validation rule invite divergence.

I'll keep a single definition as an internal static IsEmailAddress on PageDirectoryServices, since that page already uses Regex. The scheduler passes it as a method group to addresses.All, and its now unused System.Text.RegularExpressions import goes away. A separate validation helper class would also work, but one small shared method is enough. The behaviour stays the same: exactly one "@", no whitespace, and at least one character on each side. A test should pin down that "a@b" passes, while "a@@b", "@b", "a@" and "a b@c" fail in both dialogs. It should also check that "x@y; ;z@w" is accepted in the scheduler.